The save handler on the admin page for adding and editing configuration types (`admin_peizhi_table_add`) is hard to follow. Its local variables have short, unrelated names: `p`, `tc`, `tl_` and `m`. None of them says which `sl_peizhi` column it fills. A reader has to trace each one into the update or insert statement to learn what it holds, which makes mistakes in later edits likely.

The variables should be named after the columns they are written to. The dropdown handler should be equally clear. What the page saves and where it redirects must not change.

Today `Button1_Click1` reads the form into locals and builds an update or an insert against `sl_peizhi`. The mapping is as follows. `p` holds the `TextBox1` value and goes into `u1`. `tc` is the parsed `DropDownList1` value, with the comment 父类型编号, and goes into `classid`. `tl_` is the `RadioButtonList1` choice and goes into `u2`. `px` comes from `TextBox2` and goes into `u3`. `m` is the `RadioButtonList2` choice and goes into `leixing`. Because the names do not match the columns, the SQL strings are hard to check by eye. The rule that clears `tl_` when `tc == "0"` reads like a riddle, even though it only means "a top-level entry has no `u2`". `DropDownList1_SelectedIndexChanged` is confusing in a similar way. It parses the dropdown into a local called `px`, the same name the click handler uses for the `u3` text. It also calls `.ToString()` on a value that is already a string.

The fix is to rename each local after its target column. `p` becomes `u1`, `tc` becomes `classid`, `tl_` becomes `u2`, and `m` becomes `leixing`. `px` stays, since nothing else competes for that name in the click handler. In the dropdown handler, the parsed integer becomes `classid` and the extra `.ToString()` goes away. I considered a small helper that reads a radio list value, to fold away the two try/catch blocks. I decided against it. This change is about naming only, and a helper would mix a structural change into a rename.

Every use of each name has to be updated together: the declarations, the two try blocks, the `classid == "0"` check that clears `u2`, both SQL strings, and both redirect URLs built through `my_b.tihuan`. If one reference is missed, the build fails rather than hiding an error, which is reassuring. The real risk is swapping two names in a SQL string, so I will compare each column–value pair carefully. Other admin pages in this project, such as the LoveTest question page and its list page, seem to have the same naming problem. They probably deserve the same treatment, but each needs its own look.

Edge cases stay as they are. `int.Parse` on the dropdown value still runs outside any try block. The radio lists still fall back to an empty string when nothing is selected. `u2` is still emptied when the parent id is 0. The edit branch still parses `Request.QueryString["id"]` as before. The dropdown handler still compares the parsed integer to 0 to switch `Panel1` and `Panel2`.

A check should confirm the output is unchanged. For the same form input, in both edit and add mode, the SQL text sent to `my_c.genxin` and the redirect target should be identical before and after the rename. Saving with parent 0 should still store an empty `u2`, and changing the dropdown to 0 should still show `Panel1` and hide `Panel2`.